In the messages editor, choosing a recent database whose file has since been deleted shows the "file not found" message, but the entry probably stays in the File menu and in the saved preferences. The user can keep picking a file that is gone. Also, the existence check seems to look at a different slot from the one clicked.

When a recent file is missing, it should be reported, removed from the list and from the preferences file, and the other recent entries should stay. Open, recent files, the editor's record/cancel, and close should each get a regression test.

A click on a recent-file menu entry calls CheckExistRecentDatabase(theRecentFile.Substring(3), getRecentPos - 1). Inside that function the value passed in is named getRecentPos, and it subtracts one again: GetRecentFile(theRecentFile, , getRecentPos - 1) and RemoveRecentFile(theRecentFile, Me, getRecentPos - 1). So the index is lowered twice. The check probably tests the entry one slot above the one clicked. It can then open a file the user did not pick, or miss that the picked file is gone. The removal also goes by name, which cannot work for a missing file. So the stale entry stays, or the wrong one is dropped.

I will keep the single subtraction inside the function, because that is where GetRecentFile needs the zero-based offset. The caller will pass getRecentPos unchanged. For the removal I will call RemoveRecentFile(getRecentPos, Me), which removes by slot number (1 to 5) rather than by name. One option is to keep both minus-ones and add one back inside the function, but that leaves two places that have to agree on the offset. Another is to keep removing by name, but lookup by name is exactly what fails for a deleted file. Passing the slot the user actually clicked avoids both problems. I will update the comment to say it removes the slot and why. RemoveRecentFile's slot-number form still needs a check: it must treat the number as 1-based and write the change to the preferences file.

The edge case that matters is order. The most recently opened file probably sits in slot 1. So after opening "Gone" and then "Kept", Kept is FileMenuRecentFile1 and Gone is FileMenuRecentFile2. Removing slot 2 must leave Kept in the list. A slot lowered twice would either hit Kept or fall outside the list, and the test should catch both. After the missing-file dialog, no database should be open, so DatabaseFileText should be empty.

The tests need a real database with more than the default language. A helper will build one through the library's Language class. It checks the country "Deutsch", sets form message 1 for "ScreenA" and class message 2 for "ClassB", then writes the file. A separate test reads it back, so a broken fixture fails on its own and not inside the UI tests. Another helper opens the file through MenuDatabaseOpen, answers the file dialog, closes the editor that follows with its "Fermer"/"Close" button, and checks that DatabaseFileText shows the path.

ME03 checks that opening fills LabelCountMsg with CountryAllLabelCount, that DisplayDatabaseBoard returns true, and that MenuDatabaseClose becomes enabled. ME04 checks the recent-file case above. The reopen must work, and after Gone.xml is deleted and its entry clicked, the preferences XML must no longer mention Gone.xml but must still mention Kept.xml.

ME05 covers the editor. Recording through the existing EditAndRecord helper must write the text to disk. A new helper types into the last column of DataGridApplication and then clicks ButtonCancel. It posts that click with BeginInvoke so the modal loop is running when the click happens. After cancel, answering No to the prompt that follows must leave the file without the dropped text, and the database must still be open. ME06 checks that MenuDatabaseClose clears the path, enables MenuDatabaseOpen and disables MenuDatabaseClose again.